The match tests that check a player "got out of the maze" look at the blob's position only after the match loop ends, for example once the game has left the match state or once a winner is reported. The blobs keep roaming while the win message fades in, so by then a winner may have moved away from its exit and the check becomes unreliable. The tests should instead confirm that the winner actually reached its way out at some point during the match. Where a human player just stays in its corner, they should also confirm that only the computer player got out.

In the human-versus-computer test I tick with tickWhile while the current state is the match. Beforehand I take the blue player's blob, and afterwards I assert that the squared distance from getPosition to getDestination is under 25. The other test does the same with listener.winner once it becomes non-null. Both checks are made after the fact. Because blobs keep moving while the win message fades in, the blob can drift from its destination before I look. A correct win can then fail the assertion, and the assertion says nothing about the moment the win was called.

I want to record the exit as it happens. I will write a small internal static helper on MatchTests that takes the match and a list of Player. It walks match.getPlayer(i) until it returns null, which I assume marks the end of the players; that still needs a look. It adds each player not yet in the list whose blob is within that squared distance of 25 from its destination. It always returns true, so I can put it first in the tickWhile condition with &&. That way it runs every frame without changing when the loop stops. I compare against the blob's current destination each frame rather than caching one, and the Contains check keeps each player in the list at most once.

For the human-versus-computer test I assert that the recorded list equals exactly the blue player. That pins down that the computer got out and the idle red human never did. The other test file calls the same helper, so it has to be internal rather than private. There I only assert that listener.winner is among the players who got out, since several blobs may reach an exit in that match. Both files need System.Collections.Generic, and this one also needs Starter.Match.Players for Player.